The single-drift mission's text reads "Drift 600 points in one go" and never shows progress, while every other mission in the list displays a current/target counter. Players can't tell how close they are. The label should match the others and show progress toward 600.

In the mission list, each entry passes a format string to Mission along with a type, a target and a reward. Most strings use both {0} and {1}, such as "Near misses {0}/{1}" and "Drift points {0}/{1}". The SingleDrift entry only uses {1}, inside "Drift {1} points in one go". The target of 600 gets filled in, but current progress never appears, so the label stays the same while the player drifts.

The fix is to reword that string to "One drift {0}/{1}", in the same pattern as its neighbours. The target of 600 and the reward of 1500 stay the same. One thing still needs a look: I should check what value the formatting code passes as {0} for SingleDrift. It is probably the best single drift so far rather than a running total, and "One drift" reads correctly either way. A quick check should confirm the rendered label shows something like "One drift 0/600" and updates as the best drift grows.